ClaDate, ClaTime and ClaDecimal cannot be converted directly into one another today. Code that moves a date or time value into a decimal, or back, or between date and time, has to go through a primitive by hand. Direct explicit casts among these three types are wanted so such code reads naturally.

ClaDate already has explicit operators to and from decimal, double and DateTime, and ClaTime has matching ones for decimal and double. Nothing converts to or from the library's own ClaDecimal, and nothing goes between ClaDate and ClaTime. So a caller who has a ClaDecimal, or the other Clarion temporal type, must cast through int or decimal first. I'll add the missing explicit operators on both types, following the existing one-line pattern. Going to ClaDecimal, I build it from the raw m_Date or m_Time. Coming back, I cast the source to int and call the int constructor. This assumes ClaTime and ClaDecimal each expose an explicit int conversion, which I still need to confirm.

I keep these explicit, not implicit, to match the other conversions and to avoid ambiguous overload resolution. Converting from ClaDecimal through int truncates any fraction, the same as the existing decimal and double operators already do. ClaDate-to-ClaTime just reinterprets the serial number, which mirrors how Clarion treats both as LONGs.

Tests should cover round trips: ClaDate to ClaDecimal and back preserves the value. ClaDecimal with a fraction truncates. Date to time and back keeps the integer.